Sanitary inflow hydrographs with zero or one point break the storm sewer flow calculations. When a time series is built, a single-point hydrograph makes the interpolation read past the end of the data. When flow is requested at a single time, an empty hydrograph puts NaN into the total. Both cases should just contribute sensible flows instead: nothing for an empty curve, and the lone value only at its own time. Loads and patterns on the same node should still combine normally.

The time-series path walks the hydrograph with two cursors, index1 starting at 0 and index2 at 1. GetHydFlowAtTime reads hydTimes[index2] straight away. With a single-point hydrograph that index is out of range, and the existing comment already admits it. With an empty one even index1 fails. The single-time method checks fieldCount == 0 and returns double.NaN, and the caller adds that into the total, so one empty curve turns the whole result into NaN. I'm making both paths give a number.

I'll put the guard at the top of GetHydFlowAtTime so the cursor loop in the caller can stay as it is. If hydTimes.Length is below 2, I return hydFlows[0] when the length is 1 and the requested time equals the only time within a 1e-8 absolute tolerance, using MathLibrary.EqualsWithinAbsoluteTolerance. Otherwise I return 0. That treats a lone point as a spike, which is probably closer to the intent than holding its value everywhere. In the single-time method the empty case returns 0 instead of NaN. That path already returns 0 for times before the first point. The cursor comment also needs updating.

Tests should cover: an empty hydrograph in both paths gives finite totals equal to the load and pattern part alone; a one-point hydrograph adds its flow at exactly its time and nothing at other times; two or more points interpolate as before.